The logging API (the logger interface, the facade and each provider) refers to exceptions by the bare name `Exception` in its Warn, Error and Fatal overloads. That name is probably no longer guaranteed to mean the standard .NET exception inside the BRARAREL namespaces, which can break the build or pick the wrong type. These signatures should always take the standard System exception, so that callers and providers keep compiling and behaving as they do now.

Today the Warn, Error and Fatal overloads in the log4net-backed provider, in the provider that formats through `m_logger?.WriteLine`, in the facade that calls `s_loggerProvider` with `ExpandSourceInformation()`, and in the interface all declare an `Exception` parameter. They rely on a file-level `using System`. Inside `namespace BRARAREL.Common.Logging`, C# looks up a simple name in the enclosing namespaces (`BRARAREL.Common.Logging`, `BRARAREL.Common`, `BRARAREL`) before it consults compilation-unit usings. So any project type or namespace called `Exception` probably wins, and these signatures resolve to it.

I will spell out `System.Exception` in every such signature. A file-level alias would hit the same lookup order, and renaming the project-side name is wider than this fix. The method bodies only pass the value through, to `s_loggerProvider`, to `Logger.Log`, to `string.Format` or to `exception?.Message`, so they need no edits.

The interface and all its implementations have to change together, or the implementations stop matching the interface. The remaining files that use these overloads still need a look. A caller that passes an ordinary exception is unaffected, because the type is the same. Tests should pin down three things: that the project compiles, that `Error(exception)` still picks the exception-only overload, and that the exception object reaches log4net unchanged.